The test methods across the Quarazo test classes carry numeric prefixes like J7_, J8_ and J9_ that mean nothing to a reader and look out of order in runner output. Each test should be named purely by the behaviour it checks, so results read clearly.

In this settings test class the three facts are SwitchoverSettingsReachTheEcu, SetupSettingsReachTheEcu and AdvancedSettingsAndCalibrationReachTheEcu, each preceded by a J-number. The rest of the name already says what is checked, so the prefix only adds noise. It also sorts badly: J10 lands before J2 alphabetically. The same scheme runs through the other test classes, from J1 to J17, so I strip it everywhere at once rather than leave a mix.

I considered renumbering with zero padding to fix the ordering. That would keep an unexplained sequence that has to be maintained whenever a test is added, so dropping it is simpler. Only the method names change. The bodies, the [Fact] attributes and the Ecu and Ui helpers stay as they are, so behaviour cannot shift. Any runner filter or script that targets the old names probably needs a look. After the rename, the suite should still discover and run the same number of tests.